The list of active firmware versions puts 1.9 ahead of 1.10 within a firmware group, because versions are compared as text. The newest version should lead its group, so anyone picking the top entry for an OTA assignment gets the latest firmware and not an older one.

GetActiveFirmwareVersionsAsync reads rows ordered by FirmwareCode, ModuleType, Version DESC and then CreatedAtUtc DESC. Version is a text column, so the sort is lexical and "1.9" ranks above "1.10". Fixing this in SQL would mean splitting and casting the version string inside the query, which is brittle. I would rather keep the SQL order and re-sort in C#: group the rows by FirmwareCode, FirmwareVariant and ModuleType, then order each group descending on System.Version.TryParse. A value that does not parse maps to null, which puts it after the numbered versions. Because the ordering is stable, rows with equal or unparsable versions keep their SQL order, including the CreatedAtUtc tie-break. Grouping also keeps the groups in the order the query returned them.

The test adds "1.9" and "1.10" beside the existing "1.0" for the same code and variant. It then asserts that the active list for that code reads 1.10, 1.9, 1.0.